The achievement popup fills its "Waiting" label by growing a string in a hand-written loop, with a special case to avoid a leading comma. Simplify this so it is easier to read, while the label still shows the same comma-separated unlocked-but-unreceived achievement IDs in the same order.

Today `Init` walks `PlayerData.Instance.UnlockedAchievement`. It adds each ID that `ReceivedAchievement` does not contain to a string, and puts ", " in front only when the string is already non-empty. The result is correct but noisy, and the repeated concatenation makes a new string for each match. This is really a filter followed by a join. So I'll keep the received list in a local `List<int>` (probably the type the property already has) and pass `UnlockedAchievement.Where(id => !received.Contains(id))` straight to `string.Join(", ", ...)`. That needs `System.Linq` and `System.Collections.Generic`.

The output should match the old code exactly. When nothing is pending, `string.Join` over an empty sequence gives an empty string, just as before. A single ID gets no separator. Order follows `UnlockedAchievement`. `Contains` is still a linear lookup on a list, the same as before. A test should pin down the label text for three cases: a mix of received and unreceived IDs, none unlocked, and all received.